Two faults show up in the validation and calibration screens. If the cancel dialog closes while the worker is still starting, the screen sometimes freezes on a replacement "cancelling" dialog that never goes away, because the worker has already finished. The validation file time stamp is taken from the full IssueDate string, so the _Val_ file name that viewing relies on can differ from the file actually saved. Opening a saved result should find its file, and a closed cancel dialog should never leave an orphan modal window. The HTML view path should also be joined properly.

In both the calibration and validation start paths, an exception logged as "Form closed" is handled by creating a new CancelThreadForm and showing it modally. The only thing that closes that form is the worker finishing. If the worker finished before the exception arrived, which is what closed the first form, nobody is left to close the replacement, and the UI stays blocked on it. The fix should key on whether the worker is still alive. I'll call Join(100) on mCalibrationThread or mValidationThread and show the replacement only when the join times out. That is better than a plain IsAlive check because it gives a worker that is just finishing a short grace period instead of racing it. Waiting 100 ms on the UI thread inside an exception path that is already rare is acceptable.

The time stamp is currently string.Copy of IssueDate, and the comment notes that ViewValidationData builds the _Val_ file name from LastFileTimeStamp. IssueDate probably carries more than the date. Taking only its first ten characters keeps the name to the date part. I need to confirm the IssueDate format on the write side, and check that no other reader of LastFileTimeStamp expects the full value. Substring(0, 10) throws on a shorter string, so the catch around this code has to handle it, or IssueDate has to be guaranteed long enough.

The two ViewData HTML paths join szLogFile and the file name with a hand-written backslash. Path.Combine avoids a doubled separator when szLogFile already ends in one. The seconds-since-epoch naming stays as it is, including the noted collision when two views open within the same second.

For tests, I want the saved validation file name and the name ViewValidationData derives from LastFileTimeStamp to match for an IssueDate that includes a time. The cancel path is harder to pin down. Ideally a test would check that with a finished worker no CancelThreadForm stays open, and with a running worker the replacement appears and closes when the worker ends.